When boxes are put into stock, the batch stock update has three faults. If one product and SKU appears more than once in a batch, each line is checked only against stock already saved, so lines can land on separate stock rows instead of one running total. In one branch, outbound records point at the copied record's own ID rather than its stocking order item. Every error is logged and swallowed, so callers cannot tell a failed batch from a good one. Stock totals, item links and failure reporting all need to be correct.

UpdateApplyOrderStockByNew walks the given ids and adds each box's quantities to warehouse stock. For every item it writes an outbound record with AddObject and then looks up the ProductStock row for the warehouse, product and SKU with db.ProductStocks.FirstOrDefault. That query goes to the database. A row this same call created earlier and has not yet saved is invisible to it. When stock is null, a new ProductStock is probably created, so a second line for the same product and SKU in one batch can create another row for the same key. I want the lookup to fall back to the context's pending rows, using db.Set<ProductStock>().Local with the same key, so that later lines add to the pending row. Saving after each line would also work, but it breaks the single-save shape of the method and adds round trips. The fallback matches what the related code does for StockOutCollect2ReceiveRecords. The context adds rows through AddObject, so I still need to check that those rows actually appear in Set<>().Local for this context type. In memory, comparing p.SkuID == appItem.SkuID on nullable values treats null as equal to null. That gives the same result as the SQL-side conditional, so no separate branch for null SKUs is needed.

The same fallback goes into both places: the first branch, which works from appItem, and the second branch, which copies from record. In the second branch, outStock.StockingOrderItemId is currently set from record.ID, the copied record's own key. The comment there admits this differs from the first branch, which uses the stocking order item ID. A record ID in that field is the wrong kind of value, so I carry over record.StockingOrderItemId. The comment needs rewording to match.

The catch block logs ex.Message through Mellatec.Trace.ServerSide.Instance.Info and returns nothing, so a failure looks like success. I keep the log and add a bare throw, which keeps the stack trace. The header comment must change from "never rethrown" to "rethrown to the caller". This changes behaviour for every caller. Each one needs a look to confirm it expects an exception here and will not commit partial work or leave the user without an error message. An empty id list still does nothing and saves nothing, so that path is unchanged.

Edge cases include a batch where the same product appears with a SKU in one line and without one in another. Those must stay on separate rows. There is also a batch where the stock row already exists in the database. The database query still wins in that case, and Local is only consulted when it returns nothing.

Tests should pin down four things. First, two lines for the same warehouse, product and SKU, with no existing stock, end up as one ProductStock row holding the summed quantity. Second, a null SKU and a non-null SKU for the same product stay as separate rows. Third, an outbound record written by the copy branch carries the source's StockingOrderItemId. Fourth, a forced failure inside the method reaches the caller as an exception rather than disappearing.